When the model-selection form opens with an existing project, the series, model and sub-model combo boxes always jump to their first entry and ignore what the project already uses. The user has to pick the series, model and sub-model again every time. The form should open with the project's current series, model and sub-model already selected. If one of them is not in its list, the form should fall back to the first entry as it does today.

Right now the form sets SelectedIndex = 0 on cmbxProductSeries and cmbxSelModel whenever their lists have items, and on cmbxSubModel with no check at all. Each of those assignments sets off the next handler in the chain. So any series, model or sub-model held in strProductSeries, strModelName and strSubModelName is thrown away and the user is left with the first entry. I want each combo to pick the entry that matches its stored string. Items.IndexOf returns -1 when there is no match, and that happens with an empty string or with a name the current series no longer offers. Wrapping it in Math.Max(0, …) turns a miss back into index 0. Because of that, new projects and unknown names behave exactly as before.

I keep setting SelectedIndex rather than setting the text or skipping the handlers. The cascade from series to model to sub-model has to run so that drSel and the ladder flags get set. The sub-model handler fires before the ModelData loops run, so selecting a different sub-model also changes which UnitInformation row drSel points at first. I still need to check that each of the three strings holds the value from the project before its combo is filled. That is probably set where the form is built.

A test should open the form with a stored series, model and sub-model and check that all three are selected. It should also check that an unmatched or empty name falls back to index 0.